The book-type button does not come back after it has been turned off and then on again. It stays hidden even though its interaction and sprite return. After a coursebook/workbook flip, its shadow also stays turned edge-on instead of turning back with the button. Both should look and behave correctly again.

Today TurnOnButton does three things: it schedules EnableInteraction with a 2.4-second LeanTween.delayedCall, picks the sprite from isToggled, and so on. It never reactivates the GameObject. Turning the button off leaves it inactive, so turning it on later leaves an invisible button that still becomes interactive. I will call gameObject.SetActive(true) at the top of TurnOnButton, before the delayed call is scheduled. That way the button shows right away, the sprite update lands on a visible object, and only interaction waits. The comment should say this. A test should call TurnOffButton, confirm activeSelf is false, then call ActivateOrDeactivateButton and confirm activeSelf is true.

In the flip, myButton is rotated by -180 from 90 and tweened back to 0, but shadowRect is deliberately left at 90, as the comment says. That leaves the shadow edge-on after the flip. I could snap the shadow back to 0, but that would jump while the face is still turning. Instead I will run a matching LeanTween.rotateY on shadowRect.gameObject to 0, using the same animationTime and easeType, so the two stay in step. I will also update the comment. A test could also check that the shadow's Y rotation is back to 0 after animationTime.